Several tests capture the game's log by hand. Each one swaps standard error for a buffer, turns `Debug.quiet` off, runs some play, then restores both in a finally block. This boilerplate is copied between test classes and is easy to get wrong. Tests should get the logged text in one short, reliable step.

Today the space-lane test and a multiplayer test each build a StringWriter, save Console.Error, set Debug.quiet to false and redirect standard error. They run the scene steps in a try block, and the finally block puts the writer back and sets quiet to true. Afterwards they assert on log.ToString(). The copies differ only slightly: one writes Console, the other System.Console. The pattern is the real need, so I'm moving it into a static helper on the Game test class. It takes an Action, does the same setup and finally-restore, and returns the captured string. Game already hosts shared steps like Start and Throw, so a helper there is more natural than a base-class method.

Callers pass the old try body as a lambda. The space-lane test keeps asserting inside it, so a failed assert still runs the finally and restores standard error and quiet. One thing to keep in mind: the helper always sets quiet back to true rather than to its earlier value, exactly as the inline code did. The text checks, AdMobAndroid.requestInterstital, createBanner and "Target pin:", now take the returned string directly and should pass unchanged.